In the marcajes history, each day's group header should show that day's date, and right now the headers seem to come up without it. Likewise, opening a marcaje from the history should show, on the strip under the hour, its direction, hour, weekday and date, the same way a marcaje awaiting validation is described. Without this, a user scrolling the history can't tell which day a block belongs to or what a marcaje was. We want both shown, and a test that guards them.

The history tests today check the data behind the page: the pairs, their hours, their idEtempo and the incidence name. Nothing checks what the page actually renders. The header cell and the strip under the hour probably bind to properties on their binding context that the models don't provide, so they show empty text with no error. The model fix is to give GroupedMarcaje a date string in ES short format, and to give Marcaje a detail string built from the direction text, the hour, the weekday and the date. I'd rather put these properties on the models the cells already read than add converters or per-page templates. The same cells get reused on other pages, which is why sibling models are getting matching properties too.

The test opens the history and finds the ListView inside the page's layout. It waits for the GroupedEntryHeaderCell instances, because templated items appear asynchronously, and checks their labels read "14/10/2026" then "13/10/2026". That pins down both the format and the newest-first order. Next it opens the exit of the 14th and reads the label in the last child of the hour strip. That label should read the SALIDA text followed by "15:00 miércoles 14/10/2026".

One edge case is culture. The detail uses the user's language when connected and ES otherwise, so the expected weekday assumes the fixture resolves to Spanish, and that still needs a look. Walking the visual tree by child index is fragile, but it is the most direct way to check what the user actually sees. The test also needs imports for Xamarin.Forms and the cells namespace.